When the preset dialog opens or the maker changes, the preset list stays empty if no maker button's Tag matches the chosen brand. Presets that exist for that maker and device type are then missing from the combo until one is added, while the drawing and selection code still index those rows. The combo should always list exactly the presets that match the current maker and device filter.

Right now, when a maker is chosen, the code sets ComboBox_Preset.DataSource to Nothing, updates the DefaultView.RowFilter of the settings table, and then loops over the buttons in FlowLayoutPanel_PresetName. It binds the combo back to the table, with Gdata.Preset_Tooltips_Value as DisplayMember, only inside the branch where a button's Tag matches BrandName. If nothing matches, the combo stays unbound and has no items. Adding a preset rebinds the combo, so the list appears then, which hides the problem. DrawItem and SelectPreset, however, index the filtered rows and expect the combo to hold them.

The fix is to rebind right after the filter is set, outside the loop, so binding no longer depends on a button match. The loop then only highlights and selects the matching button and exits. I keep the unbind-before-filter step so the filter change does not push list updates into a bound combo. Because binding now happens on every maker change, any handler that fires when the data source is set (selection change, for example) runs more often, and that still needs a look. The comment above the unbind step has to be updated to match. The tests should check ComboBox_Preset.Items.Count after reopening the dialog: one item when one user preset exists, and zero after it is deleted. Counting table rows alone would miss an unbound combo.